The Visual Report Control window lets users pick which pipe and junction results label the visual report. It gives no way to set up the report's pipe colour map. The report can already colour pipes by a result and show a legend, but those settings (which parameter, its units, the value ranges, their colours, and whether the map and legend are on) can only be set from outside this window. Users want to define and edit the colour map in this window, per report image, and have Show draw it, so they can see at a glance which pipes fall in which range.

Today the form only deals with labels. On load, FillParameters fills LST_PipeParameters and LST_JctParameters. On Show, KeepChecked writes the ticked parameters into VisualOutput for VisualOutput.CurrentVRImage, then DisplayVisualReport is called if there is output. VisualOutput already has colour-map fields: VRColorMaps, VRColorMapParam, VRColorMapUnits, the 2-D arrays VRColorMapValue/Oper/Color indexed by image and a 1-based row, and bits 1 and 3 of VRColorMapOptions. The drawing code reads these fields, but nothing in this form writes them. So the feature exists, and only the editor for it is missing.

The form needs a parameter combo, a units combo, two checkboxes (map on, legend on) and a fixed set of rows, each with an operator, a value and a colour. I'll create the rows in code in the constructor as arrays of five: MapOperators, MapValues and MapColors. Five near-identical designer controls per column would be tedious and would need indexing by name. The operator items follow the RelationalOperators order, so SelectedIndex maps straight onto the stored enum, and the default is StrictlyLessThan. Initial colours come from GetNumberOfUniqueColors, so an untouched row is still distinguishable. Each colour button opens FORMMDI.CMDialogColor.

On load, I'll fill CMB_ColorMapParam from PipeOutputParams, using the same visibility filter of non-empty VRText and non-negative DisplayStatus. If the stored parameter isn't in the list, I'll fall back to index 0. Changing the parameter reloads the units via LoadUnitsInCombo for that parameter's UnitType. The stored units are selected after that by custom name. Rows load up to the smaller of VRColorMaps(Image) and five. That protects against a stored map with more rows than the form shows, although those extra rows would then be dropped on the next Show. Colours convert with ColorTranslator.FromOle/ToOle, because the arrays hold OLE colours.

On Show, only rows whose value text passes IsNumeric are kept, packed in order into indices 1..n. That way a blank row in the middle leaves no gap, and VRColorMaps equals the count. The second dimension of the value, operator and colour arrays may be smaller than n, so I'll ReDim Preserve all three to (2, n) when needed. ReDim Preserve can only grow the last dimension, which is the one that changes here. The first bound of 2 matches the layout the existing code expects (three images). I then use PutBit to set the two option bits, leaving the other bits of VRColorMapOptions as they are. CSingle on text that passed IsNumeric should succeed, though locale formats deserve a second look.

The legend should not land at a stale position on a fresh report. The graphics code should place PIC_Legend under the title when VRLegendY is -1. That is a separate small change in the drawing module.

The test should drive the form rather than set VisualOutput directly. The plan: build a model with a branch and three pipes, run it, open VisualReportControl_Form, tick L=, and choose velocity with rows "< 5" red, "< 9" yellow and ">= 9" blue. Then check that each pipe is drawn in the colour of the first matching row, and that the legend appears. It should also keep checking that labels stand at their objects: the pipe's label at the middle of its line, and the branch's label at its workspace label position.